In Rumour, the method that decides whether an exploration turns up the rumour keeps its chosen success probability in a local named `num`. The name says nothing about what the value is, so readers must trace the branches to work out its meaning. Rename it so the tiered-probability logic reads clearly, with behaviour unchanged.

Today the method returns false at once if `hasGot` is set. Otherwise it picks a probability from `exploreTimes`. Up to and including `times1` it uses `rateBeforeTimes1`. Above `times1` and up to `times2` it uses `rateBeforeTimes2`. Above `times2` and up to `times3` it uses `rateBeforeTimes3`. Past `times3` it uses 1f. It then compares `UnityEngine.Random.Range(0f, 1f)` against that value with `<=`.

The only problem is the name `num`. It reads like a count, when it is really a probability threshold. Calling it `rate` matches the `rateBeforeTimesN` fields it is taken from. I am keeping the if/else chain as it is. The redundant lower-bound checks could be folded away, but that would be a logic edit, and this is purely a readability pass like the similar renames in PortModel and Speciality. The name is local, so nothing outside the method needs to change. A test should confirm the same result for each tier boundary. For example, a call with `exploreTimes` beyond `times3` should always succeed, and one with `hasGot` set should always fail.